The type behind the table's column set, the key passed to _SeekRow and the sentinel parent ID used in object lookups has a long, unreadable name. That name is spread across the database code for table alteration, drop, views, CLR procedures and descriptions, and nothing about it says what the type is. This makes the storage layer hard to read and review. I want the type to carry a short, descriptive name that says it represents a row, used the same way everywhere. Behaviour, on-disk data and public API should stay exactly as they are.

Today the type PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ has several roles. In index alteration, the result of database.MLKPOIFKMMHGOIGANHEPBPILMCLGACDLNILN() is held in a local called columns. DNMCNGBAOPGKEFEDEBIMPIJHGHGNJCBGOIBG returns the new table's columns as this type. _SeekRow takes it as its key. Its static member HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ is the ulong sentinel that DeleteObjects, InsertObject, IterateObjects and ReplaceObject take as a parent ID or slice. Every call site repeats the same long name, so the reader has to carry the mapping in their head. The code does nothing wrong; it is just hard to follow.

So this is a plain rename to Row. Nothing is reworked. The same type is used as a set of column values and as a lookup key, and Row fits both. I could add a using alias in each file. That would leave two names for one type and hide the real declaration, so I would rather rename the declaration itself and update every reference. The sentinel member keeps its current name for now. Renaming it as well would make the change much larger, and that is better done separately.

The reference sites are the alteration and drop code in this file, the view, CLR procedure and _SeekRow code in Database, the drop and column-replace helpers, and the table-name and description enumerations. Other files probably refer to the type too, so I will search the whole project and not stop at the places I already know. The rename has edge cases. Row is a common word, and another type or nested member with that name may already be reachable in HLPLNAAHBPBHCIODABJMINOELBGBDBLHPFDI or an imported namespace, which would make references ambiguous. That needs a look before I settle on the name. Any place that looks the type up by its string name, such as reflection, serialization or resources, also needs a look, because the compiler will not catch those.

A test should confirm that nothing changed in behaviour. The project must build cleanly, and the existing tests for altering and dropping tables, creating and dropping views, registering CLR procedures, setting descriptions and seeking rows must still pass. If a test opens an existing database file, it should still read it, which shows the rename did not change the stored format.